Two test classes each build the same small loaded field by hand, with the same Player.Reset and MyField settings copied into both. The setup should be shared, so the block-border test and the zombie-spawn test start from one definition and cannot drift apart.

Today the chunk-border test in J14_BlocksBreakAndPlaceTests resets the player and sets FLDMAX 1, CHUNKMAX 4, CHUNKVMAX 2 and CHUNKSZ 16. It then calls init_flds and load_fld on flds[0, 0]. The zombie-spawn test in J13_BlockWorldMatchTests repeats that sequence line for line, with one difference: it turns on is_gene_terrain before init_flds. I am pulling the sequence into an internal static helper on the J14 class, placed beside the test that already uses it. J13 can call it because the two classes probably share an assembly. I am not moving it to a new shared fixture class, because one small helper does not justify that.

The order of the terrain flag matters. The J13 test must set is_gene_terrain before it calls the helper, because the helper runs init_flds and load_fld, and the flag has to be in place before those run. The helper does not touch the flag itself. Both tests should keep the assertions they have now and keep passing.